When running an update without "update all", books that are hidden from the list still get updated if their boxes were ticked before they were hidden. Only the ticked books the user can actually see should be updated, so that what happens matches what is on screen.

Right now the loop over ExistingComicBooks.Children only runs when UpdateAll is set. In that case it unticks every collapsed CheckBox and ticks every visible one. Without UpdateAll, nothing touches the boxes. A CheckBox that was ticked and later collapsed keeps IsChecked true, and UpdateClicked(null, null) then probably picks it up with the rest. I'd rather clear those stale ticks than teach UpdateClicked to check visibility. That keeps the checkbox state truthful for anything else that reads it, and UpdateClicked needs no change.

So I'll always walk the children. A collapsed CheckBox gets unticked whatever the mode. Ticking the visible boxes still happens only under UpdateAll. In the selective mode, visible boxes keep the user's own choice. Children that aren't CheckBoxes are left alone, as before.

One side effect: a book that is hidden and later shown again comes back unticked. That seems acceptable.

A test should cover both modes. With UpdateAll false, a ticked collapsed box ends up unticked, and visible boxes keep whatever state they had. With UpdateAll true, every visible box ends up ticked and every collapsed one unticked.